When adding songs, ticking the MP3G option makes any MP3 that has a same-named .CDG beside it go into the library as a single MP3G file, even when the licence in use does not include MP3G. The MP3G combining should follow the licence: without MP3G in the licence, such an MP3 should be added as a plain MP3, even with the option ticked.

RunAddMp3File builds the .CDG name from SplitFileName of the source. When CheckBoxIsMP3G is ticked and that file exists, it writes a temporary AddMp3File.mp3g through ClassEvmetorMp3GBase.Mp3Cdg2EvmetorMp3GFile and adds that instead of the MP3. Only the checkbox and the file's presence decide this. The licence's MP3G flag, ModuleBase.App.License.IsSupperMp3G, is not consulted. I add that flag as one more condition on the same If, ahead of the other two. When it is false, TmpMp3File stays as TmpSource and the ordinary MP3 path runs. I also update the summary to say the flag is required.

I could instead disable or hide the checkbox when the licence lacks MP3G. But the add routine would still trust whatever the checkbox says, so gating inside the function is more direct. The UI state can still be reviewed separately. A test should import an MP3 with a matching .CDG twice, once with the flag set and once without, and check which kind of file lands in the library. The existing import test that drops 7702's MP3 and CDG probably needs a look so its expectations match the licence state it runs under.